The S-record export routine works, but it is hard to read and review. Its variables have unclear names, such as a single-letter name for the number of data bytes on a line, a copy of the address with an odd suffix, and a member-style prefix on what is only a local. The block that applies the global line size uses tabs while the rest uses spaces. The count-byte calculation has a redundant nested cast. I want the routine tidied so its intent is obvious. The S-record output must stay byte-for-byte identical, because downstream tools consume these files.

The routine walks `content` in chunks. It first lets a positive value from `EIFMGR.Tool.Program.GetSrecLineDataSize()` override the caller's `srecLineDataSize`. Then, per line, it picks either the full line size or the remaining byte count. It builds a count byte, four big-endian address bytes from the low 32 bits, and the data bytes, and hands the list to `CreateSrecLine`. Finally it advances the address and the running count. The logic is fine. The readability is not. `x` carries the most important quantity in the loop. `address_x` is a copy of a by-value parameter for no visible reason. `m_SrecLineDataSize` looks like a field but is a local. The override block is tab-indented and has trailing whitespace.

My plan is to rename `x` to `lineDataSize` and the local to `toolSrecLineDataSize`, which says where the value comes from. I will drop `address_x` and advance `address` directly. Because `address` is a `ulong` passed by value, changing it inside the method does not affect the caller. That makes the extra copy pure noise. I will also fix the indentation and remove the redundant parentheses around the last address byte. I am not restructuring the loop or extracting helpers, because the goal is a reviewable, behaviour-neutral cleanup.

The count byte needs care. Today it is `(byte)(cnt + (byte)(x + 1))`. I will write it as `(byte)(cnt + lineDataSize + 1)`. The inner cast only reduces modulo 256 early. The outer cast reduces modulo 256 again, so the final byte is the same for every line size, including sizes above 250, where the existing comment says the value wraps. The address masks stay `ulong & uint` operations, so truncation to the low 32 bits is unchanged. Nothing outside the method has to change, since the signature and return value stay the same.

A test should lock the exact output text before and after the change. It should cover 40 bytes at 16 per line, giving lines of 16, 16 and 8 with a count byte of 0x15 on the full lines. It should cover a start address above 32 bits to confirm the truncation, and a line size large enough to make the count byte wrap. It should also check both paths of the global override: when it returns zero and when it returns a positive size.